The locale switch in the date dialog code that picks a date format type assigns each enum value through a doubled cast to int, as in (int)(int)HSLDateTimeManager.DateType.HSL_C1_Type. The second cast does nothing. It adds noise, looks like a mistake, and draws analyzer warnings about redundant casts. Every branch should read as a single cast, with the same mapping from locale ID to date type as today. The same kind of redundant conversion shows up in a few other places and should be tidied the same way, with no change in behaviour.

The switch reads a locale ID and assigns eType, an int, from a member of HSLDateTimeManager.DateType. The cases include 2052, 1028, 1025, 1031, 1046, the shared 1034/3082 branch, 1049, 1065, 1043, 1036, 2057, 1040, 1045 and 1066. The default falls back to HSL_K1_Type. Every assignment is written (int)(int)X. The inner cast turns the enum into int, and the outer cast converts an int to int, which is an identity conversion. The compiler probably emits the same code either way, so the doubled cast is only a readability and lint problem. It likely spread by copying one case to the next.

The fix is to leave one (int) on each line and touch nothing else. I could remove the cast entirely by changing eType to the enum type, but eType is an int and is probably passed on as an int further down, possibly to interop or other APIs. That would change a signature or a usage, which is more than this cleanup should do. A helper method or a dictionary from locale ID to DateType could also replace the switch, but that is a structural rewrite with its own risk of remapping a locale by mistake. Keeping the switch as it is keeps the edit mechanical and easy to check.

Edge cases are few because the numbers cannot change. The one to watch is the grouped 1034/3082 case, which must still land on HSL_S1_Type. The default branch must still produce HSL_K1_Type. Every case label and break stays as it is. I also need to check that each edited line still names the same enum member, such as HSL_PB1_Type for 1046 and HSL_FR1_Type for 1065. When editing many near-identical lines, a wrong member is the easiest slip to make.

The same cleanup belongs in the related spots. One is an ExecuteSetAction call that passes (int)(int)WrdActionInterfaceID.ACTIONID_DRAW_PEN_COLOR, which should become a single cast. Another is an email-subject sanitizer that calls Environment.NewLine.ToString(). NewLine is already a string, so the ToString call is redundant and can go while the Replace chain stays as it is. I should probably search the solution for other "(int)(int)" occurrences and redundant ToString calls on strings, so the cleanup is consistent and not piecemeal.

A test does not need to cover anything new. It should confirm that the mapping did not shift. A table-driven check over each locale ID listed, plus one unmapped ID for the default, can assert the resulting eType against the expected DateType cast to int. If that method is hard to reach from a test, the project building cleanly and a quick look at the date dialog under a couple of locales is enough, since the generated values are identical.